When a runner win completes the last remaining level of a category, the category's reward picture is not unlocked, and it does not pulse in when the curtain comes down. The win that finishes the category should unlock and show its picture, the same as it would for any other finishing move.

In the win handling of NewPerso, the current level's status is first set to Done and its star count updated, and only afterwards is l_alldone computed via BT_ShowPicture.IsAllPuzzleDone(-1). Since the level has already been marked Done by then, the check sees a fully completed category even on the winning run itself. The flag therefore cannot tell "just completed now" apart from "was already complete", so the newly earned picture is probably never treated as new. The fix is to take the snapshot before the status changes, by moving the IsAllPuzzleDone call to just ahead of the State assignment. Recomputing after the update and comparing would work too, but capturing the prior state is the smaller change and keeps the later logic as it is.

A test should load a slot where every level but the final one is done, and assert IsAllPuzzleDone is false before the run and true after the win. It should then check that the picture's scale pulses above 2 after the curtain. The harness needs a hook for preparing the slot and a BT_ShowPicture in the scene.